Several test classes each carry a private copy of the same helper that captures what the engine writes to the error stream during an action and returns the logged exception lines. The copies have already drifted: some keep lines starting with "Exception", others only lines starting with "Exception:". The tests should share one helper so every test checks for engine errors the same way.

Right now each test class has its own private static Errors(Action). It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and then splits the captured text on '\n' and keeps lines matching a prefix. This class and one other use StartsWith("Exception"); two others use StartsWith("Exception:"). That drift is the real risk: the same engine fault would fail one test class and pass another. I'll move one public static Errors into the shared Setup class, which needs a using for System.Linq, and delete the four private copies. Every call site becomes Setup.Errors. In this class that means the two RecycleOrRepair assertions, one with repair false and one with true.

I'm keeping the looser "Exception" prefix instead of "Exception:". It catches everything the stricter filter does. It also catches lines like "ExceptionFoo" or a prefix with no colon, so the two classes that used the colon get slightly broader checking. That direction is the one I want for an "assert no errors" helper. The capture still restores the original writer even when the action throws. The existing Assert.Empty calls are what pin this down: they should still pass, and any logged exception line from either RecycleOrRepair path should fail them.